Several lambda-valued properties on the bulk operation keep their values in internal fields whose names have nothing to do with them. The ignore-on-output expression lives in a field called DeleteIdentityExpression, and the UPDATE matched-and condition lives in one called ColumnSelectorExpression. This makes the code hard to follow, invites someone to reuse a field for its apparent meaning, and makes reviewers check by hand that each getter and setter pair agree. The public properties should behave exactly as now. The storage names, and the comments that mention them, should say what each field actually holds.

Today LambdaIgnoreColumnOutputExpression reads and writes DeleteIdentityExpression. LambdaUpdateMatchedAndConditionExpression reads and writes ColumnSelectorExpression. Each setter also queues an apply action on PostOperationActions. The comments even warn that any other writer of those fields changes what the getter returns. That warning exists mostly because the names are misleading. Nothing about "delete identity" or "column selector" tells a reader these fields belong to the ignore-output and update-condition features. Neighbouring fields already follow a clear pattern, such as UpdateMatchedAndOneNotConditionLambda, IgnoreOnMergeInsertLambda and ColumnOutputLambda.

I rename the fields in the shared field block to follow that pattern. DeleteIdentityExpression becomes IgnoreColumnOutputLambda, and ColumnSelectorExpression becomes UpdateMatchedAndConditionLambda. The same pass covers the other oddly named fields beside them: the Filter*, Group*, Condition*, Error* and Logging* pairs, ColumnStagingFormulaExpression, and the unused-sounding isEntityTypeResolved flag. I could keep the old fields and add well-named wrapper properties instead. That would leave two names for one storage slot, which is exactly the confusion I want gone. The fields are internal, so a straight rename is contained within the assembly.

Every reader and writer has to move together. That covers this file's Lambda* properties, the typed Expression<Func<object, object>> properties, and the generic TEntity variants that cast the base field. The OnSynchronizeInsertInput property moves to OnSynchronizeInsertInputLambda. The comment on the and-not setter also has to change, because it names the positive-condition field to explain that the two are stored apart. If one site still wrote the old name it would not compile, so the compiler catches anything missed. I should still search for reflection or string-based access to these field names, which the compiler would not catch.

A test should set each affected property and read it back through every surface. That means the Lambda form, the object-typed form and the generic form all return the same instance. It should also check that setting UpdateMatchedAndConditionExpression leaves the and-not condition untouched, and that each setter still queues exactly one post-operation action.